The menu has entries for "Áreas de conocimiento" (AREA) and "Carreras y cursos" (CARRERA), but there are no working pages behind them. Users cannot add, rename or remove knowledge areas (EduArea) or careers and courses (EduCarre). Each entry should open a transaction page that starts on a blank new record. First, Previous, Next and Last should walk the existing records. Confirmar should add or change the record shown, and Eliminar should delete it. A delete must be refused while a description's required education or an employee's education still names the record, so that education data is never left orphaned.

The test class already drives other pages end to end. It uses a fresh database from Start, optional data from Seed, a Browser that gets and posts pages, Page.FormWith to build a post for a given event, and Db.Column to read the tables back. Nothing exercises areas or careers yet, because their pages do not exist. I am writing both as transaction pages on their own SQL helpers. Each follows the same shape. A GET opens in insert mode through StandaloneModalInsert. A POST reads Mode and the key and description fields (ARID and ARDESC, or CARRID and CARRDESC) and then dispatches on _EventName.

I model the two pages on each other because the tables are nearly identical. The one real difference is the key. ArId is parsed as a number with CToN, while CarrId is taken as a string. Navigation reuses a single ordered cursor: EFIRST. takes the first row, and ELAST. reads through to the end and then loads that key. ENEXT. and EPREVIOUS. seek from the current key. Reaching a record through any of these puts the page into update mode. EENTER. then changes the record in place instead of inserting a duplicate.

The delete check is the part that matters most. Before removing a row, the page must look for references in DCReqEdu and Educacio. If either names the key, it refuses and shows a message instead of deleting. One edge case is ELAST. on an empty table, where the loop never assigns a key; I don't expect that with seeded data, but it deserves a look. Another is that a refused delete must still give back a page whose form carries the current key. Otherwise a following ENEXT. would have nothing to seek from.

For the area tests, I add area 5, reach it with ELAST., and check the page shows ARID 5. I then change its description and expect exactly the areas "3 Ciencias económicas" and "5 Ciencias de la salud". That pins down that Start already provides area 3 and that the change updated the row rather than adding one. For the delete rule, I seed education data, insert an unreferenced area 4, and open on EFIRST. with Mode INS. Trying EDELETE. on area 3 must return HTML containing "GXM_del". Then ENEXT. moves to area 4 and EDELETE. removes it, leaving only 3.

For careers, one test covers the whole cycle. It adds MED, reaches it through ELAST., changes it to "Doctor en medicina", and checks CONT and MED with their descriptions. Then it tries to delete the first career, CONT, which the seeded education still names. It also deletes MED from the page that Last returned. In the end only CONT must remain, which shows both the refusal and the permitted delete in one run.